Several test classes each carry their own private copy of the same frame-stepping loop: run an engine frame, then call GlobalFrameManager's Update, repeated N times. The copies can drift apart, and a test that steps frames slightly differently from the game would test the wrong thing. I want one shared, documented way for tests to advance time the way the game does once MainGame is running, with every test stepping frames identically. Existing tests should keep their frame counts and behaviour.

Today CommonRetractedComponentTests and SynSendManagerTests each define a static Run(int frames). It loops, calling EngineHost.Frame() and then GlobalFrameManager.GetInstance().Update(). GlobalFrameManagerTests has its own Run that also calls EngineHost.Frame(), bumps a local frame counter, and calls Update on a gfm field. Right now the two static Run loops match in order and content, but nothing keeps them matched. The timing assertions depend on the exact step count and order: the retract and expand positions after 3, 8 and 11 frames, and the SynSendManager resend windows at 29 versus 31 frames.

I'm putting a single public static RunTimedFrames(int frames) on the GameScene helper, since tests already use it for Reset and other scene setup. It does the engine frame first and then GlobalFrameManager's Update, the same order the copies use now. I'll remove both static Run methods and change each call site to GameScene.RunTimedFrames with the same count, so no timing changes. GlobalFrameManagerTests needs its local frame counter advanced once per frame, so its Run stays. Its body becomes frame++ followed by RunTimedFrames(1). That moves the counter increment ahead of the engine frame, where before it came after. It also calls GetInstance().Update() instead of gfm.Update(). I should check that gfm is the singleton instance, and that nothing reads frame during EngineHost.Frame().

Other test files may still have similar loops. I should search for them and convert them too. The existing assertions already pin down the behaviour: with the same frame counts, every current expectation should still pass unchanged. That is the check that the shared helper keeps the old stepping semantics.